The DG645 query and the PI Acton "?NM" probe each carry their own copy of the same serial exchange: write an ASCII command to the port handle, read a fixed-size reply, and return it trimmed. Any fix to that exchange has to be made twice, and the copies can drift apart. I want a single shared routine for both devices, with each device keeping its current behaviour.

Right now AskDG645 reads the port handle at offset 60 and returns "" when it is zero. Otherwise it appends "\r\n" to the command, writes it, reads up to 256 bytes and returns the text trimmed, or "" if WriteFile or ReadFile fails. CheckPIActonResponse has its own copy of this. It takes the handle at offset 44, writes "?NM\r", reads up to 64 bytes and returns 0 on failure. Otherwise it returns 1 if the TrimEnd'ed reply ends with "ok". I'll add one routine, AskSerialPort, that takes the handle, the exact command bytes and the buffer size. It writes the command, reads into a stackalloc buffer of that size and returns the trimmed reply, or "" on failure.

The callers keep the parts that really differ between the devices. The DG645 still checks for a zero port, appends its line ending and passes 256. The Acton caller passes its own terminator and 64. The Acton probe has never checked for a zero handle, and I don't add that check now. The shared routine uses Trim instead of TrimEnd, but that cannot change an EndsWith("ok") result. A failed exchange gives "", which makes the probe return 0, the same as before. The Acton file no longer needs System.Text. Tests should cover these cases: a zero DG645 port returns "" without writing; a write or read failure makes the probe return 0; and an Acton reply of "ok" followed by trailing whitespace returns 1.